In the reprint labels dialog, if the user switches warehouse while the documents of the previous warehouse are still loading, the list can end up showing documents from both warehouses. It can also show only the old warehouse's documents, depending on which load finishes last. The list must always show only the documents of the warehouse the user picked last, whatever order the loads finish in. Otherwise a user could reprint labels for a document that does not belong to the selected destination. A test should pin this down.

Today RefreshDocuments in ReprintLabelsViewModel clears Documents and resets SelectedDocument. If no warehouse is set, it returns early. Otherwise it awaits _documentService.GetAllOfTypeDateAndDestinationLocation and adds whatever comes back, ordered by Number descending. Nothing ties a result to the request that produced it. Picking a new warehouse probably starts a second refresh while the first is still awaiting. Both refreshes clear the list before their await, and each appends its own results afterwards. An older, slower response therefore lands on top of, or instead of, the newer one.

I plan to keep an int counter, _refreshVersion, on the view model. Each refresh increments it on entry and remembers its own value. After the await, the refresh drops its results if the counter has moved on. The service call takes no cancellation token, so cancelling is not an option. Checking SelectedWarehouse after the await would miss overlapping refreshes for the same warehouse, for example a date change or switching away and back. Blocking overlapping executions would throw away the user's latest choice, not the stale one. The counter is bumped before the null-warehouse early return, so clearing the warehouse also invalidates any load still in flight. That is the behaviour I want.

The test has to control when each load finishes. A DispatchProxy over IDocumentService hands out a TaskCompletionSource per call. I register it, the printing service and a proxy IMessageDialogManager with ServiceLocator. I build the view model with barn selected and capture the first command task, then switch to stock. Next I complete the second load with "B" before the first load with "A", and await both tasks. The test then asserts that Documents holds only "B". This relies on the constructor and the warehouse change each starting a refresh, which I should confirm holds.